With k at 100, this filter should reproduce the image unchanged, but the top row and left column come out wrong because they are read as zero instead of their real colours. Every pixel, edge ones included, should read its own value.

The filter copies the bitmap into the `reds`, `greens` and `blues` arrays before working on them. Right now the copy pointer starts at `Scan0 + Stride`, and each row begins by skipping one pixel. The loops run from row 1 and column 1, so row 0 and column 0 of the arrays stay zero. At k 100 each pixel should just read itself, so the first row and first column end up black, or pulled toward black, even though nothing should change.

The fix is to copy from `Scan0` and start both loops at 0. I can drop the per-row skip entirely rather than try to fill the edge some other way. Each row still advances `ptr` by exactly `Width` pixels, as it did before (one skipped plus `Width - 1` copied). So any stride-padding step after the column loop probably still lines up, but I will check it. The zeroing of `[0, row]` at the start of each row is now harmless, because the column loop overwrites it straight away. The arrays are sized `Width + 5` by `Height + 5`, so the indices stay in range. A test should run the filter with k at 100 and assert that the output matches the input pixel for pixel, including row 0 and column 0.